Linking a Facebook account from the in-game friends dialog goes nowhere. The player signs into Facebook, but the account is never bound to their game player on the server, and nothing tells them what happened. Linking should bind the account on the server, show the result in the operation response dialog, and pay the link reward only the first time.

Today GameMgr subscribes to the Platform billing and video callbacks in its setup and unsubscribes in OnDestroy. Facebook sign-ins started from the friends flow get no handler, so nobody reacts when the sign-in finishes. I want a Platform callback that fires with the Facebook id and token once a link-time login succeeds. GameMgr should handle it the same way OnVideoOver does: open the operation response dialog for a Facebook-link operation through dlgPanelCtr, then ask NetMgr to send a link request carrying the id and token. I'm putting the handler in GameMgr, not in the friends dialog, because GameMgr already owns the other platform callbacks and lives across menus. The unsubscribe in OnDestroy has to mirror the subscribe so the event isn't left pointing at a dead instance.

Outside this file, NetMgr needs the request method and the server needs the response handling. A test should link twice and check the results. The first attempt reports success, shows the reward, and raises the gem count. The second attempt still reports "Link Successfully!" but says "Already Linked." and leaves the gem count where the first attempt put it. No exception should be raised along the way.